Shader include lines only expand when something follows the file name on the same line. A plain "#include name.ext" at the end of a line is skipped, and a line with nothing after the name can swallow the next line. Both forms should resolve reliably, one line each.

MatchIncludeLine currently requires whitespace and at least one more character after the file name. Because that whitespace is \s, it can be a newline. So a bare "#include name.ext" either fails to match or, when more text follows, matches with its \s on the line break and .+ eating the entire following line. The include then quietly drops or overwrites real shader code. Adding a second pattern for the bare case would still leave the bleed. I'd rather make the tail optional and limit it to a space or tab followed by .*, so the match stays within one line. A trailing \r before $ is still handled for CRLF sources.

The new optional group becomes group 2. Group 1 is still the file name, but any caller that reads groups by index or uses the whole match as the replacement span needs a check. The \s+ between "#include" and the name is unchanged, so that gap can still cross a line. Tests should cover a bare line at end of file, a bare line followed by code that must survive, a trailing comment, trailing spaces only, and CRLF input.